The main window still declares that it connects events for styles and templates, though its markup probably no longer wires any handlers that way. The stale declaration misleads readers and may break the build if its implementing method is gone. The window should declare only the connection it actually uses.

Today `MainWindow` is a partial class that lists both `IComponentConnector` and `IStyleConnector`. `IStyleConnector` only matters when the window's markup attaches event handlers inside styles or templates, such as event setters or handlers on templated elements. In that case the loader calls the window's style `Connect` method to hook them up. If the markup no longer has such hookups, the interface is dead weight. If its explicit `Connect` implementation was dropped from the partial, the class no longer compiles. I prefer dropping the interface over keeping an empty stub, because a stub would falsely claim the window wires style events.

Before I do this, I still need to check the window's markup for any remaining event setters or template handlers. If any exist, the generated partial will expect the style connector, and removing it would break the build. I also need to confirm that no other partial of `MainWindow` re-declares the interface. A test should open the window, exercise its templated controls, and confirm that their events still reach the handlers and that load raises no errors.